The web-portal mail reminder job still reads its reminder rules, checks the mail templates and loads the waiting shopping carts through an older data-source selector on the shared data-access calls. The project is moving every caller onto the single client data-source value in dorrador.Sys.Data's PublicEnums. This job should follow suit so it builds against the unified enum. It should read rules, templates and carts from the same client database as the rest of the portal, so reminders keep going out for the right carts.

Three calls in the reminder loop pass PublicEnums.wfEnumDataSources.cSYS_DATABASEVIEW to DataMethods. The first is the grsGetDBRecordset that reads tdWPMailReminders. The second is the gbDBExists check against tdMailTemplates that decides whether a rule is processed at all. The third is the cart query ordered by sc.CreationDate. Other callers are being moved from Online, wfSecondDataSource and wfDataSourceDB to wfDataSourceClient, so this file is probably one of several still tied to an older selector member. All three calls have to change together. If the template existence check asked a different source than the reminder read, valid rules could be skipped silently, because a missing template only moves the loop on.

This file has many usings from dorrador.TalsaLor and dorrador.Sys, so I also want the bare name PublicEnums to resolve unambiguously to dorrador.Sys.Data.PublicEnums. I'll add a using alias for that. The email code spells out the full namespace at each call, and the Amazon code uses a using static import. Either would work here, but the alias keeps the three call sites short and still reads as PublicEnums.wfEnumDataSources at each use, which makes the intent obvious.

Nothing else in the loop should move. The clauses, the field lists and the sc.CreationDate sort that serves the oldest carts first when TOP cuts the list all stay as they are. A test should run the reminder job with one rule whose template exists and one whose template is missing. It should confirm that only the first is processed and that its carts come back oldest first from the client database. Remaining references to the older enum members elsewhere in the project still need a look.